The SQLite, Access and MySQL providers each carry their own copy of the rule that decides how many columns an Update(tableName, ht, where) call should SET. The rule is to skip the last item when it is a where-clause parameter, such as the primary key that Update(T) appends. These copies can drift apart. One shared definition is wanted so all providers behave the same.

Right now each provider's Update computes setCount inline. It runs a Regex.IsMatch on the where string, looking for "@" plus the last key of ht followed by a word boundary. If that matches, it uses ht.Count - 1; otherwise it uses ht.Count. The same expression and comment appear in all three providers, and each file imports System.Text.RegularExpressions just for it. A fix to one copy, for example for a null where or a key that is a prefix of another parameter name, would have to be repeated by hand.

I'll move this into a protected CountSetFields(NHashtable ht, string where) on the shared base class and keep the logic exactly as it is. That includes the null-coalescing of where, the \b boundary and LastOrDefault on the keys. The base file then needs the Regex using. Each provider calls the helper and drops its own Regex import. The MySQL file also drops System.Linq, which is probably safe since Cast now lives in the base, but that still needs a look. A test should pin these down: a trailing key that appears in where is excluded, a key that only prefixes a where parameter is not excluded, and a null where gives ht.Count.